Outgoing alert emails sometimes never arrive, and nobody can tell why. A receiver list with a trailing or doubled ';' causes the whole message to be dropped. Any attachment path passed in is never attached. Any send failure is silently swallowed. Empty address entries should be ignored, a given attachment should be sent with the mail, and failures should be logged.

Right now the mail method splits `receiver` on ';' with a plain Split. A trailing ';' therefore produces an empty string, and `emailMessage.To.Add` throws on it. The existing comment already admits this. The bare `catch { }` then discards the exception, so the user gets no mail and there is no trace anywhere. The `attachmentpath` argument is probably accepted by the method but never used, so callers who expect a file attached get a bare body.

I'll split with `StringSplitOptions.RemoveEmptyEntries` rather than filtering inside the loop. That keeps the loop unchanged. Entries that are only whitespace still pass through and would still throw, which I should keep in mind. The attachment is added only when `attachmentpath` is non-null and non-empty. A path that is wrong still makes `new Attachment` throw and lose the message. That is acceptable now, because the catch logs the exception through `Program.g_HSLog.Write` instead of hiding it. I still need to check that this logger accepts an Exception. A test should pin down that "a@x;b@y;" yields two recipients, that an empty path sends no attachment, and that a failing send is logged.